The menu handlers that open the wrong-land-address form (frmSaiDiaChiDat) and the wrong user-object form (frmSaiDoiTuongSDQL) decide whether their form is already open by looking at the owner-info check form. That gives wrong results: duplicates open, or nothing useful is activated. Each handler should check its own form.

Both handlers first confirm that GlobalDefining.strMaXa is not empty. Each then creates a new instance of its form and calls this.ExistsOpen("frmKiemTraThongTinChu"), which asks about the owner-information form, not the one being opened. The string looks copy-pasted from the handler for that form. So whether frmSaiDiaChiDat or frmSaiDoiTuongSDQL is already open plays no part in the decision. Whether another instance gets opened depends on some unrelated window instead.

The fix is to pass each form's own name to ExistsOpen. I still need to check how ExistsOpen matches names, probably against each form's Name. I'm leaving the surrounding flow alone. That includes calling frm.Activate() on the newly built instance instead of on the open one, which is worth a separate look. A test should open each form twice and confirm no second instance appears, and that having only frmKiemTraThongTinChu open has no effect.